In ServerAccessor's role-listing method, the two role sequences are held in locals called `enumerable` and `enumerable2`. Those names say nothing about which one holds server roles and which holds database roles, so the merge is hard to read. The names should make that clear. Behaviour must stay exactly the same.

The method connects a Microsoft.AnalysisServices.Server and builds two sequences. One holds the server's roles when IncludeServerRoles is set, or is empty otherwise. The other holds the roles of the database named by Conn.Database.Value when IncludeDatabaseRoles is set, or is empty otherwise. It then concatenates them, projects to Name, removes duplicates and returns a list. Nothing is wrong with the logic. The only problem is the names `enumerable` and `enumerable2`, which force a reader to trace the ternaries to learn what each one holds. The comments nearby already talk about "server" and "database" roles, so I'll rename the locals to serverRoles and databaseRoles to match that wording.

This is a pure rename of locals. The concatenation order (server roles first), the Distinct dedup in first-seen order, and the database lookup through Conn.Database.Value all stay as they are. The locals are method-scoped, so nothing outside the method needs to change. Existing tests, if any, should pass unchanged. A useful one would pin down that server roles come first and that a name present in both sources appears once.